The ControlsTests suite starts its own STA thread with its own message loop in a static constructor, while the rest of the test run already has one UI thread of its own. With two independent WinForms UI threads under Mono and Xvfb, forms end up on different threads, and behaviour like Application.OpenForms lookups or modal dialogs gets fragile. The suite should run every form on the single shared UI thread of the test run. Separately, the enum-text test should check the real settings dialog, not a bare PropertyGrid on a hand-made form.

Right now ControlsTests builds its own UI thread in the static constructor. It spins up an STA background thread, creates a Control, forces its handle, signals a ManualResetEvent and then calls Application.Run. The test thread marshals work through `_Ui.BeginInvoke`/`EndInvoke` with a 20000 ms wait. The modal tests (PleaseWaitBox, InputBox) post a MethodInvoker to that control so that ShowDialog can block without blocking the test. Meanwhile the ClipboardTests file already has a `Host` with its own STA UI thread. So the test process runs two Mono WinForms message loops. Mono's WinForms driver is not happy with that. Application.OpenForms, which the InputBox test polls, and the modal loops belong to one driver, and forms spread across two threads is the kind of setup that makes tests hang or flake depending on which class's static initializer runs first.

The fix is to drop the private thread and route everything through Host. `Ui<T>` becomes `Host.OnUi(f)`, and `Ui(Action)` wraps the action the same way. The modal tests can't use OnUi, because it waits for the delegate to return, and a ShowDialog inside would block until the dialog closes, which is the thing under test. They need fire-and-forget posting onto the same thread. I could add a Post method to Host, but Host lives in another file and this class only needs one thing. So I make a WindowsFormsSynchronizationContext on the UI thread via `Host.OnUi`, keep it in a static `_Post`, and call `_Post.Post(...)` where BeginInvoke was. Creating it on the UI thread is what binds it there. The PleaseWaitBox and InputBox bodies stay as they are, and the done events and WaitFor polling still give the timeouts.

The enum test currently puts a `Holder` in a PropertyGrid on a throwaway Form. That only proves the TypeConverter works, not that the settings dialog shows it. I'd rather open a real SettingForm. That needs an ISettingFormData with Title, ExpandAll and a SettingsBase, plus a page implementing ISettingPropertyGrid with GetName. The page is exposed as a public field `PBase`. I'm assuming that is how SettingForm finds pages, so I still need to confirm that reflection picks up fields. `Host.InSettingForm` already looks like the helper for driving a modal SettingForm: one callback shows the dialog, the other gets the open form. I find the grid with `Host.All(form).OfType<PropertyGrid>().Single()`.

Inside the form I walk up from SelectedGridItem to the root and flatten one level of children to find the "Use" item. I check that the converter shows "利用しない" for the default and lists standard values as the texts "全てのURL" and "利用しない". I compare text through ConvertToString, not raw enum values, since the point is what the user sees. Then I set the value on `data.PBase` through the converter and close with `Host.Press(form, true)`, which I take to be the OK button.

After the dialog returns I check that `data.PBase.Use` is Kind.AllUrl. That pins down that the value set directly on the object survives the OK path. The old check that the converter is exactly KindConverter goes away, because the text checks cover the behaviour that matters.

Edge cases: `_Post` is set in a static field initializer that calls into Host, so Host's UI thread has to be ready by then. Host's own initializer should handle that, but it's worth a look. If SettingForm adds category rows deeper than one level, the flattening might miss "Use", and that would show up as a First() failure, not a hang.